The Capture helper in GatewayCommon.Helper builds its server address from the literal scheme strings "http" and "https". It does this separately in every request method: document send, token authentication, buyer list, API key creation and server information. The same kind of hard-coded value is scattered across the gateway. That makes the scheme easy to mistype in one place and hard to change consistently. I want these methods to take the scheme from the shared gateway constants like the rest of the code. Requests must keep going to exactly the same URLs as today.

Every request method in this helper starts by building a base address the same way. It checks `captureConfig.UseSSL`, picks the literal "https" or "http", and appends "://", `captureConfig?.Address`, ":" and `captureConfig?.Port`. It then adds a method-specific path such as "/ws/document/send/gateway", "/ws/user/tokenAuthentication", "/ws/buyer/list/userLimited", "/ws/apikey/{0}/{1}" or "/ws/capture/serverInformation". The scheme choice is written out six times as bare strings. Nothing stops one copy from drifting, for example through a typo that only shows up when that particular endpoint is called.

The file already depends on `GatewayConst`, for `ApiKeyExpirationDate`. The wider effort I'm part of is moving literals like the date format, default colour and json extension into that class. So the natural fix is to add `ProtocolHttp` and `ProtocolHttps` there and use them in each ternary. I considered pulling the whole base-address expression into one private helper, since the six copies are identical. That would be a bigger structural change to a file I'm otherwise only tidying. I'd rather keep each method's shape as it is and make the scheme values single-sourced. A shared base-URI builder can be a follow-up once this lands.

The constants must hold exactly "http" and "https". The code still appends "://" itself, so including the separator in the constant would produce "https://://". I'll keep the rest of the expression untouched, including how `UseSSL`, `Address` and `Port` are read. That way the resulting strings are byte-for-byte what they are now. I'll also replace all six occurrences in the same pass. If I missed one, the file would end up half-converted, which is worse than either state.

In the server information method, the version is deserialized into a local and then immediately returned. I'll return the expression directly. This is purely cosmetic. The call still blocks on `client.GetAsync(uri).Result` and the content read. A failure in the request or deserialization still falls into the existing `catch (Exception)` branch, so behaviour on error does not change.

A test should build a capture config with `UseSSL` true and a known address and port. It should then assert that the request URI for each endpoint starts with "https://address:port" followed by the expected path. The same check with `UseSSL` false should give "http://". This is easiest if the HTTP handler can be substituted to capture the outgoing request; I still need to check whether the helper allows that. It's also worth a direct assertion that the two new constants equal "http" and "https". That pins down the one way this refactor could silently change every URL at once.